Printing a horary event causes two problems. Pressing Print before any chart has been cast still starts printing and can produce a report file for an event that doesn't exist. Printing the same event twice in one session can also fail, because the PDF and bitmap files from the first print appear to stay locked and the chart images keep drawing resources alive. Print should do nothing until a chart exists, and it should be possible to repeat it as often as needed without errors.

PrintChart opens a FileStream for Reports/HoraryEvent{eventId}.pdf inline inside PdfWriter.GetInstance, so I never keep a reference to it. It draws the chart through a Graphics obtained from Graphics.FromImage and never disposes that Graphics. The Bitmap is never disposed either. pDoc.Close() probably flushes the writer, but I don't want to rely on it releasing the underlying stream. When the same event is printed a second time, FileMode.Create on a handle that may still be open is probably what fails. My fix is to keep the FileStream in a local and close it explicitly after pDoc.Close(). I'll wrap the Graphics in a using block and dispose the bitmap as soon as the PNG bytes have been saved. I'm not wrapping the whole method in using. The document has to be closed before the stream, and keeping the order explicit makes that obvious.

In the form, the two bitmap-export routines have the same leak. They need to dispose their bitmap and Graphics after saving the .bmp file. bpResultsPrint_Click should return early when pChart is null, so that nothing is printed or written before a chart is cast. A test should delete the PDF, press Print with no chart and check that no file appears. It should then calculate a chart and press Print twice in a row, and check that the PDF still starts with %PDF and that the four bitmaps exist.